The dog detail menu still checks a dog's state against the old status naming, where an idle dog was "Rested". Dogs now use a shared status set in which an idle dog is "Bored", so the menu needs to follow it. The mission and training buttons should be enabled only for idle dogs, keeping the menu in step with the Barracks and the dog data.

In this menu, the code that fills in a dog's details and the later refresh that sets goMissionButton.interactable from canSend both compare shibaStats.myStatus with ShibaStatus.StatusShiba.Rested. On any other status they turn the buttons off. The first place turns off both goMissionButton and goTrainButton. The second turns off only the mission button. ShibaStatus now holds a single enum, Status, with Bored, Training, Training_Wait and OnMission. ShibaStats starts every new dog as Status.Bored, and Room hides a dog when it is OnMission. Bored is the idle state, so the fix is to compare against ShibaStatus.Status.Bored in both places. The rule stays "anything but idle locks the buttons".

I am not adding separate checks for Training or Training_Wait. Every non-idle state should block sending or training, and the inequality already covers all of them, including OnMission. Other references to the old StatusShiba name probably exist elsewhere in the project and still need a look. A test should check that a Bored dog with canSend true gets an interactable mission button. Each of the other three statuses should leave both buttons off.